The editor code wraps CheckEdit.Checked in Convert.ToBoolean wherever a checkbox state is read. Checked is already a bool, so the conversion only adds noise. Several small patterns like this make the handlers harder to read. The handlers should read the value directly and behave exactly as they do now.

In SetCheckAssignAlarm and SetCheckExecuteScript, the local is_check comes from Convert.ToBoolean(checkEdit.Checked). CheckEdit.Checked is a bool property, so the conversion is an identity call. Dropping it and assigning checkEdit.Checked directly keeps every branch the same. That covers the digital/analog tab visibility in SetCheckAssignAlarm and xtraTabTagScriptPage.PageVisible in SetCheckExecuteScript. I leave EditValue alone: reading it would need a conversion because it is an object that can be null, and Checked is the typed value these handlers already want.

The same pattern shows up in the comment checkbox handlers elsewhere (repoChkAckComment_EditValueChanged, repoChkOffComment_EditValueChanged and the label-row handler), so I fix those in the same pass. I also tidy a couple of nearby redundant temporaries, such as the CommentForm setup and the Regex.Replace result. A test only needs to confirm that toggling each checkbox still shows or hides the same pages and comment rows as before.